Greying out and restoring controls means calling the static Utils.SetGray or Utils.SetNormal with the graphic as an argument. That is clumsy at every call site. Callers should be able to write it directly on the graphic, as graphic.SetGray() and graphic.SetNormal().

Utils is a plain public class made only of static members. It holds the serverOffset clock field and a normalColors map. SetGray stores a graphic's colour in normalColors (if it isn't already there) before tinting it. SetNormal looks the colour up with TryGetValue and puts it back. Both take the Graphic as an ordinary parameter, so each caller has to name Utils. The cleanest fix is to make these extension methods on Graphic. C# only allows extension methods in a static, non-generic, top-level class, so Utils itself has to become static. I could put them in a new static class instead, but the colour map lives in Utils and keeping the helpers next to it is simpler.

Making the class static breaks anything that creates a Utils instance or inherits from it, so I need to search for those uses. The old Utils.SetGray(x) calls still compile, because an extension method can still be called as a static method. I'll still switch the callers to the new form. A test should check that a graphic greyed twice still comes back to its first colour. It should also check that calling SetNormal on a graphic that was never greyed changes nothing.